When a user changes options in a dashboard list panel's settings view and then presses Cancel, the edited values remain in the controls. The next Apply then picks them up anyway. Cancel should really discard the edits, so that the scope, the success/failure filter and the font shown always match the saved Settings.

Right now btnCancel_Click only makes mainPanel visible again. cboScopes, the rdoAll/rdoSuccess/rdoFailure radios and cboFonts keep whatever the user typed. Nothing in the handler touches Settings, but the stale control state gets read the next time settings are applied. I want Cancel to push Settings back into the controls. That means setting cboScopes.SelectedIndex from the ListScope cast to int, checking the radio that matches ListViewableItems with All as the default, and setting cboFonts.Text from FontFamilyName only when it is non-null. That keeps a missing font from wiping the combo text. The sibling dashboard panels need the same treatment for their gauge type, colour, theme, orientation and interval controls.

The reverse route, snapshotting the control values when the settings view opens, would need new state for every panel. Reading from Settings reuses the single source of truth. One thing a test should pin down: after editing the controls and pressing Cancel, the controls show the stored Settings again, and a following Apply leaves Settings unchanged.